The boot scene that the player builds for the client cannot carry an online match yet. The lobby's start button only appears in a developer build, and the scene never marks itself as one. The match screen has nowhere to put a player's item slots. A locked character's frame has no default avatar to fall back on. No object holds the match's connection. Starting a match from the lobby, whether online with bots or offline, should work end to end. The client as a developer build should be something a test can ask for through the environment.

Right now Build sets up /UI Root with its screens and dialogs, /Map with a LevelController whose move controllers are destroyed, /ResourceCollection with MainResourcesCollection and two description components, and then /StateMachine. Nothing sets ActionManager.Instance.isReleaseVersion. Since that is normally an inspector value, the client probably runs as whatever the default is, and the lobby's bot-filling start button that the online test presses never shows. No MultiplayerCarrier exists, so there is no carrier for the lobby to hand the match to. The UIMap screen has no UIMapBottomLine, so the item bar has no slots. The avatar lists on the collection are empty, so a locked character probably finds nothing to show.

For the release flag I read the RELEASE_VERSION environment variable. The new online test sets it to "0" before building the client and clears it in Dispose. So I compare with != "0": an unset variable means a release build, and only an explicit 0 makes a developer build. I set the flag first in Build, ahead of any object whose Awake or Start might read it. A command-line switch would also work, but the test already drives this through the environment. The MultiplayerCarrier goes on its own scene object before /StateMachine, because StateMachine's Awake starts the boot. The carrier makes itself known in Start, so it only needs to exist by then.

For the item bar I add UIMapBottomLine to the UIMap child and give its Items four child anchors, slot0 to slot3, one for each item slot a player can hold. Four is the most a player holds, so a fifth item has no anchor. I give each default avatar list one blank Sprite, so indexing into it never fails. Whether the frame code needs more than one entry is worth a check.

Alongside this, the prefab collection needs UIAbilityButton and UIItemButton content with colliders, and view prefabs need an Animator. The test should pin down several things. With RELEASE_VERSION=0 the lobby's start button is active. Pressing it fills the match to five through MultiplayerCarrier.instance.total. The level then reaches inited and follows the room's update messages.